The per-language line drawers and width measurers in the LorlaTra editor control have names that do not say which language they serve. Examples are MeasureLineWidthWithBlocks for C, MeasureLineWidthWithSymbols for HTML, DrawLine3 for COBOL, and fields like CaretposChangeHandlerState that hold the line drawer. Because of this, it is easy to pair the wrong drawer and measurer when a language is set up or added, and drawing and caret placement then fall out of step. The names should state the language and role so the pairing is obvious.

Each syntax type sets a line drawer, a width measurer and a label. Today the measurers in this file are named after formatting ideas that have nothing to do with what they do. MeasureLineWidthWithBlocks serves C. MeasureLineWidthWithSymbols serves HTML, WithItalics serves Perl, WithBoldMarks serves Python and WithUnderlines serves Ruby. Their own summary comments already refer to them as "the Perl and Python measures", so the code and the comments do not agree. The delegate fields make it worse: CaretposChangeHandlerState holds a LineRenderer and BeforeCaretposChangeHandlerState holds a LineWidthDelegate.

I am renaming each measurer except MeasureTextWidth, which XML keeps, to Measure<Language>Width, for example MeasureCWidth and MeasureHtmlWidth. The matching drawers become Draw<Language>Line, so the two halves of each pair read side by side in the setup branch. I am keeping the methods separate and unchanged rather than merging the near-identical Perl, Python and Ruby bodies. This task is about names only. A merge would risk behaviour changes in details such as the line-0 fallback or the tokenizer.KeepWhitespace carry-over. The summary comments, including the note that lineNumber is 1-based, stay as they are.

Other things have to change with this. Every reference in the per-language setup must follow, along with the drawer declarations in their own files. The delegate fields become lineDrawer and lineWidthMeasurer, and every reader of those fields must be updated. Doc comments that name old methods also need updating, such as the JSP/ASP note that mentions DrawTokens. These are private members, so the compiler will find any stale references. A test should set each syntax type and check that drawing and caret offsets stay unchanged.